Every repaint of the rounded custom control allocates a GraphicsPath and a SolidBrush for the background fill and never releases them. GDI resources therefore pile up while the browser runs. The background paint should release what it allocates, and the control should look exactly as it does now.

In the paint handler I build a rounded rectangle from the control's size minus its Margin, then call CreateRound(rect, 8) to get a path. I fill that path with a new SolidBrush of #f5f5f5 under anti-aliasing. Neither the path nor the brush is disposed. Both wrap native GDI+ handles, so each paint leaks until the finalizer happens to run. I could cache one brush and one path as fields, but the path depends on Width and Height and would need invalidating on every resize. Scoping them with using blocks is simpler. I keep the smoothing mode and the fill inside the block so the drawing order and the result stay identical.

The border drawing that follows creates its own colors and probably its own pens, and those likely need the same treatment later. I haven't checked that yet. A test can only really confirm two things: the control renders the same, and the process's GDI handle count stays flat across repeated invalidations.